The private field behind the obsolete FilterConditionOperators property is named _showLogicalOperatorList. That name suggests it controls whether the logical operator list is shown, but it only holds the value of FilterConditionOperators. Anyone reading or maintaining the filter editor is misled about what the flag does. The field should be renamed to match the property it backs, with no change in behaviour.

Today the backing field _showLogicalOperatorList is read only by the FilterConditionOperators property. The constructor-time configuration in the FilterCondition region sets it to true. The setter compares the incoming value with the field and stores it. It then maps true to AvailableConditionOperators.Default, and false to All according to the comment. Nothing in the hunks ties the field to showing a logical operator list, so the name is just wrong. The misleading part is the word "LogicalOperator". The separate _availableLogicalOperators field nearby makes it easy to think the two are related. I will rename it _filterConditionOperators so it reads as the plain backing store of FilterConditionOperators.

This is a pure rename inside the class. The field is private, so no callers outside change. I still need to search the rest of the file for any other reference, for example in designer or serialization code, that would break the build. The behaviour quirk stays as it is: Configure sets the field to true first, so assigning true afterwards does nothing. No new test is really needed. A check that setting FilterConditionOperators to false then true switches AvailableConditionOperators between All and Default should pass unchanged.